The publish page tree-check tests are brittle and noisy. One directory test also pins the page's display title, which has nothing to do with check behaviour. Another triggers an xUnit analyzer suggestion about asserting "nothing matches". Both tests should keep their check-state coverage while staying focused and warning-free.

The directory-page test checks that unticking "Basic" and "Themes" leaves `page.CheckedItems` as "Common" and "Sales". It then also asserts that `page.Title` equals the Chinese caption "选择待发布WebSite目录", oddly wrapped as single-element arrays. That caption is UI wording, not tree logic. Any rewording of the prompt would fail a test whose purpose is check propagation, so I'm dropping that assertion. If the title needs coverage, it belongs in its own test. The check-state assertions stay unchanged.

In the file-page test, after unchecking the "App" node, I verify that no node along "App.Sales.Order" stays checked. That currently filters with `Where(n => n.Checked)` and passes the result to `Assert.Empty`. xUnit's analyzer flags this pattern. `Assert.DoesNotContain` with a predicate on the result of `FindHierarchyNode` says the same thing directly and reports the offending item on failure. The semantics are identical, including the case where the hierarchy lookup returns nothing. The following `CheckedItems` assertion for "a.js" and "site.css" stays as is.